After sync, the screens are not told when the subscription store finishes initialising, when the subscription becomes active, how long a free trial has left, or that it has ended. The level map and other screens should learn of these and update without polling.

The event hub already exposes raisers such as OnSubscriptionInfoUIEnable, which invoke an event with a null-conditional call so nothing happens when no one listens. RYSubscriptionManager.InitializeSubscriptionAfterSync sets mIsInitialized and reads the pack, but it tells no one. I want it to raise four notifications through GameEventManager.Instance: the store is initialised, the subscription became active, the trial's remaining time as a display string, and the trial has finished. Those raisers belong here, next to the existing ones, so screens keep subscribing in one place. The alternative is screens polling the subscription manager or the manager exposing its own events, and that would split the wiring.

Each raiser invokes its event with the same null-conditional call. The field types need to match what callers pass: no argument, a bool and a string. I still need to check that EventSubscriptionInitialized, EventSubscriptionActivated, SubscriptionFreeTrialTimerLevelMap and SubscriptionFreeTrialTimerFinished are declared with those delegate shapes. I keep the lowercase "on" prefix the caller uses, although it differs from OnSubscriptionInfoUIEnable. Tests should pin down four things. Raising with no subscribers must not throw. A subscriber must receive exactly the value passed. Activation must fire only when the subscription goes from inactive to active during initialisation. The finished event must fire only when a pack exists without a trial.